The two static helpers that move settings between Constants.EXTERNAL_CONFIG and a Config each build a throwaway Config object that is overwritten right away. This is wasteful and misleading. Simplify them so each one just returns or assigns directly, with behaviour unchanged.

Right now loadConstantsIntoConfig makes a new Config, then replaces that reference with Constants.EXTERNAL_CONFIG and returns it. loadConfigIntoConstants also makes a new Config, replaces it with the result of SettingsManager.loadConfigSettings, and stores that in Constants.EXTERNAL_CONFIG. Both new instances are never used. They only run the constructor and suggest a copy is being made when none is. The caller of loadConstantsIntoConfig gets the same shared object, not a snapshot.

I'll return Constants.EXTERNAL_CONFIG directly and assign the loader's result straight to it, keeping the comment that says the settings are replaced wholesale. One thing I could do instead is make the first method return a real copy. That would change what callers see, since right now they mutate the shared instance, so I'm not doing it. If the Config constructor had side effects, they no longer run, so that needs a quick look. A test only needs to confirm the reference identity and the wholesale replacement still hold.